When a transition fires on its true branch, the actions sometimes run with the false-branch duration instead of the true one. Using up the current item makes the condition read false, so the timing comes out wrong. True-branch actions should always get the true-branch duration.

DoTransition checks EvalCondition to pick between actionsTrue and actionsFalse. On the true branch it then calls Inventory.Instance.UseCurrentItem(true). After that it loops over the actions, passing Duration to each. The existing comment says Duration re-evaluates the condition. Once the item has been consumed, that condition probably reads false, so true-branch actions get durationIfFalse. The list is already captured before the item is used; the duration is not.

The fix is to read Duration into a local at the same point the list is chosen, before UseCurrentItem, and pass that local to every DoAction call. I prefer this to making Duration cache its result or reordering the item use, because it keeps the property honest and the one ordering rule explicit. A test should give a transition whose condition depends on the current item. It should check that every true-branch action gets the true duration and that the item is still consumed exactly once.